Textures made by the Direct3D 9 renderer are not usable end to end. Textures requested as render targets are set up in system memory, where Direct3D cannot render into them. Loading images into textures, releasing the native texture, and unregistering from the renderer's texture list on dispose are missing, so textures leak when they are disposed or collected. AutoMidHandle is also inconsistent: the midpoint is captured once and goes stale when the content is resized. Textures should be creatable, fillable from bitmaps or raw pixels, and cleanly releasable, with AutoMidHandle keeping the handle centred.

The constructor chooses pool and usage from the flags. For eTextureFlags.RenderTarget it pairs eTextureUsage.RenderTarget with eTexturePool.SystemMemory. That combination is probably what breaks render targets, because Direct3D 9 requires render-target textures to live in the default pool, so the pool should be eTexturePool.Default. The AutoMidHandle setter computes the midpoint only at the moment it is set, and its comment says this outright. I want the handle to stay on the midpoint whenever the image size changes while the flag is on.

The class has no path that actually allocates, fills or frees the native texture. I am adding a private creation routine that releases any existing texture first, updates the internal size through UpdateInternalSize, and calls CreateTexture on the device with the internal dimensions, one level, and the chosen usage, format and pool. It throws "failed to create texture." when that fails. Otherwise it records the image size, and if _midHandle is set it recentres the handle. Putting the recentring there, and not in each resize caller, is what makes the new AutoMidHandle comment hold. The setter itself keeps its current behaviour, so turning the flag off still leaves the handle where it is.

For uploads I lock a Bitmap as Format32bppArgb and pass its Scan0 and Stride to a raw-pointer overload. The bitmap is unlocked in a finally block. The raw overload locks level 0, copies _imgSize.Height rows of _imgSize.Width * 4 bytes, and respects the source stride and the destination Pitch. The internal size can be larger than the image, so only the image region is written and the padding stays untouched. If the lock fails it throws "failed to lock texture.".

For cleanup, Disposing removes the texture from D3D9Renderer.TEXTURE_LIST when that list exists and then calls Finalizing. Finalizing releases _pTexture and nulls it, so calling it twice does no harm. A finalizer calls Dispose(false), and the existing Dispose(bool) still needs a look to confirm it routes to these two methods the same way D3D9Texture3D does. Tests should check several things: a render-target texture is created in the default pool, the handle follows a resize while AutoMidHandle is on, and the corner pixels of a loaded bitmap land in the right place. Disposing a texture should release it and remove it from TEXTURE_LIST.